Buttons that should make a confirm sound are silent. The sound-effects manager that the game builds at startup has no sound set up for the confirm event, so pressing a confirm button plays nothing. A confirm press should play the "ui_confirm" clip on the confirm channel. It should stay silent while sound is muted.

Where the host builds the manager prefab, it configures several components. It sets the reward CSV path on RewardAmountsManager and the default packages and ignored scenes on ScriptManager. StarSFXManager gets no configuration, so its triggerDefs are empty. When a SfxUiTrigger fires OnConfirm, there is probably no definition that maps the event to a clip, and nothing plays. The fix belongs next to the other component setup. I give StarSFXManager one SFXTriggerDef that maps sfxTriggerEvent.OnConfirm to "ui_confirm". Configuring it here, rather than in the trigger or the button, keeps the event-to-clip mapping in one place. I still need to check that a clip with that name is loadable and that the manager creates an SFX_Source_OnConfirm child from the defs.

A test should create a button that has a SfxUiTrigger and call PlaySfx. It should then assert that the OnConfirm source is playing "ui_confirm" and that the OnLevelUp source is not playing. With StarSFXManager.isMuted set, the same call must play nothing. The test should reset the mute flag afterwards, or later tests will run with sound off.